The integration tests do not yet cover three Outlook add-in flows that users depend on. The first is the Attach button's browser: picking a cloud file and a local file should attach both as share links and leave the local file in place. The second is the Attach File notice: answering Yes with "don't show again" should open the browser, store that choice, and skip the notice next time. The third is token expiry: when the service token expires, the periodic settings check should log in again and get a fresh token rather than reuse the stale one.

The test class already has a helper, ClosingMessageBoxes, that runs an action while a 50 ms WinForms timer closes every modal form it finds. For each form it records "caption: text", reading the text from Mono's private msgbox_text field. That is enough for flows that only raise message boxes. The new flows open real dialogs that have to be operated: the cloud browser needs nodes checked and its Attach button pressed, and the attachment notice needs its checkbox and Yes button. Today the helper would simply close them, so the flows could never finish.

I will extend the helper with an optional Action<Form> driver rather than write a second one, because both kinds of test share the same timer loop. A form with a null msgbox_text is not a message box. When a driver is supplied, that form goes to the driver on each tick and is left open. Message boxes are still closed and recorded, and with no driver the behaviour stays as it is, so existing callers are unaffected. Two edge cases need care. A driver that throws must not escape from a timer tick, so I keep the first exception, close the form and rethrow it with ExceptionDispatchInfo once the action returns, which fails the test with the original stack. A driver that never finishes must not hang the run, so after 30 seconds driven forms are closed like any other. Two small helpers, Child<T> (find a named control recursively) and Node (find a tree node by text), keep the drivers readable.

The browser driver works as a state machine across ticks because the tree loads asynchronously. It waits for report.txt to appear, checks it, and then waits for Attach to become enabled, since the cloud file's details load first. It then walks This PC one folder per tick. It picks the drive node with the longest name among those whose path is a prefix of the local file, and expands each folder only once, tracked in a HashSet. Finally it checks the file and clicks Attach. The test asserts that no message boxes appeared, that both attachments are named with "(Share Link)", that the local one points at the original path without delete-source, that the cloud one is a SolroZo link, and that the local file still exists.

The notice test runs the AttachFile command twice. The first run must record the dialog names in order (AttachmentNoticeDialog, then CloudBrowserForm) and return false so the native command is suppressed. It must also store ShowAttachmentNotice 0, NativeClipDisabled 1 and AttachmentPolicy 2. The second run must open only the browser, and nothing gets attached. Because these registry values are now written, Dispose has to clear ShowAttachmentNotice and NativeClipDisabled too, or later tests would inherit them.

For token expiry I shorten the token lifetime by writing TokenLifetimeSeconds=3 to the cloud's settings file only for the login, then restore or delete it in a finally block. I reach the add-in's container through Connecter's private _injector field, wait until the cached Service_Token is no longer valid, and then invoke _settingsCheckerTimer_Elapsed on a pool thread, since that is how its timer runs it.

The assertions should show a real new login. The cached token value must change, the old token must stay invalid (a refresh would have revived it), and the new token must fetch the user's workspace. Reaching private members by reflection is brittle, but it avoids waiting on a 90-minute timer.